MultiLayer_Zigzag_Circle and MultiLayer_Zigzag_Circle_new mishandle an arc shorter than one step. A quarter circle of radius 1 with a step of 5 should still give a usable path: just the arc's end pose. Today it does not, so short arcs break path generation.

Both circular weave routines compute seta = step1 / r and num_step = Convert.ToInt16(angle / seta) * 2 - 1. The second routine's comment calls num_step always odd, which holds, but num_step is only positive when the quotient rounds to at least 1. For a radius-1 quarter circle with step 5 it rounds to 0, so num_step becomes -1. A negative point count probably makes the later loops or allocations fail or misbehave instead of producing nothing.

I'll clamp num_step at 0 in both routines with Math.Max and update the comments to say an arc shorter than a step gets no weave points. I prefer this to a special early return because the code after the count can then run unchanged, and it should leave only the end pose. I still need to check that both routines really do that when the count is 0. The Int16 overflow above 32767 stays as it is. The test should call both functions with p1 = (1,0), p2 = (√0.5, √0.5), p3 = (0,1), step 5, and assert that the path has exactly one pose, at zero distance from p3.